In the helicopter's rocket-hit handling, the spawned fire effect is held in locals named `gameObject` and `gameObject2`. The first of these hides the component's own `gameObject`, so the code has to use `base.gameObject` to reach the helicopter. This is confusing to read. I want clear names that say what the object is, with gameplay left exactly as it is.

When a rocket hits, ApacheHealth calls AdjustHealth with -100 or -50 depending on the tag and level name. It then instantiates Fire at the helicopter's position and rotation and parents it to the helicopter. The first branch stores the instance in a local called `gameObject`. That shadows the inherited `gameObject` property, which is why the parent assignment has to say `base.gameObject.transform`. The second branch uses `gameObject2`, which avoids the clash but tells the reader nothing.

I'll name the local `flames` in both branches, the same name I'm using in the T90 and Tiger tank health scripts. Once nothing shadows the property, the parent can be written as plain `gameObject.transform`, and it still refers to the helicopter. The two `flames` declarations sit in separate if/else blocks, so they don't conflict. Health deltas, tag checks, level-name checks and the instantiate arguments all stay the same. A test should still confirm that a rocket hit lowers health by the expected amount and leaves a Fire instance parented to the helicopter, so it moves with it and is destroyed along with it.